Looking up the user tied to an inspectorate code currently throws NotImplementedException. The Windows service needs this lookup to act as a real user when it registers its machine and runs scheduled tasks. It should return the id of an inspector belonging to the inspectorate with that code, or 0 when none exists.

Today GetUser(int inspectorateCode) only throws NotImplementedException. Anything that needs a user id for the service, probably including the machine registration in CheckMachineName that records User_Id, fails at that point. The data is already available. InspectorateDAO can find an inspectorate by code, and inspectors point to their inspectorate through Inspectorate_Id. My plan is to open a short-lived UnitOfWork(false), look up the inspectorate, and take the first Inspector whose Inspectorate_Id matches.

The method returns a long, not a nullable, so a missing inspectorate or an inspectorate with no inspectors has to yield 0 rather than throw. I guard the null inspectorate before querying, and I use inspector?.Id ?? 0. If several inspectors exist, FirstOrDefault picks one, with no defined order. That is acceptable but worth knowing. The file needs System.Linq. A test should seed inspectorate code 0 with one inspector, which the test helper SetRegion already does, and check that the returned id is non-zero. It should also check that an unknown code returns 0.